Sharing a new score does nothing on phones running Android 7 or later. The screenshot is handed to other apps as a plain file path, which those Android versions refuse, and it is also labelled as a JPEG although it is saved as a PNG. Sharing should work on current Android versions, with the right image type. Separately, when the menu asks for a rewarded video, the video loads but the player never sees it. It should play once it is ready.

Right now ShareScore builds an ACTION_SEND intent whose EXTRA_STREAM comes from android.net.Uri.parse("file://" + destination), with type image/jpeg. From Android 7, passing a file:// URI to another app throws, so the chooser never opens. I could turn off that check through StrictMode, but that only hides the rule. Instead I'll use androidx FileProvider.getUriForFile with the current activity and the authority Application.identifier + ".fileprovider", then add FLAG_GRANT_READ_URI_PERMISSION so the receiving app can read the file. That needs the activity before the URI is built, so I'll fetch UnityPlayer.currentActivity earlier. The Android plug-in's manifest has to declare that provider, with paths that cover the screenshot folder. I still need to check that the declaration matches the authority. The screenshot is a PNG, so the type becomes image/png.

In AdsScript, onRewardedVideoEvent only logs. A rewarded video requested in case 1 loads but is never shown. On onAdLoaded I'll call showRewardedVideo. Because the Admob instance outlives the menu, I'll also remove all three handlers in OnDestroy, so a reload doesn't stack them. The tests should check that the share output has no "file://", calls getUriForFile with com.example.eggjump.fileprovider and the screenshot path, adds flags, uses image/png, and still has one setAction. The ad test should expect "Ad: rewarded video shown" rather than the load log line. The Egg Collection test now expects 0.2 after one Next_UI. That probably follows from a menu change elsewhere that still needs a look.